The start-up tests in MainWindowTests need to cover the game panel and temporary bills, which means building game types and tables, reading a form's private controls, and ending sessions the way a user does. The game floor test class already has helpers for this, but they are private to it. Copying them would leave two versions that could drift apart. The floor's setup helpers should be usable by the other test classes in the test project.

The game floor test class has static helpers for all of this. Field<T> reads an instance field of a form by reflection. AddType inserts a GameType with a given ComputeType, base price and the other special prices set to -1. AddTable inserts a Game of that type with four players and order 1. End drives FactorGameAddForm to close a session and returns the saved row. All of them are private, so MainWindowTests cannot use them.

The new start-up tests need them. One checks that the game panel's tile is created on the windows thread: it has to add a type and a table, then read tablePanel from the GamePanelForm. The bill helper there reads tsbAddGame, cmbGames, txtNumber and _ID from the bill forms. Later steps will probably end a session as well. I'll change Field, AddType, AddTable and End from private to internal and leave them static. Internal is enough because everything stays in the test assembly, and nothing becomes public. Click and Now are only used inside this class, so they stay private. MainWindowTests also calls Drive through this class, so I still need to confirm Drive can be reached from there.

None of the helpers change their behaviour, so the existing floor tests should keep passing as they are. What the new tests need to pin down is on the MainWindowTests side. A tile built during start-up must not report InvokeRequired. The start-up warning must select and open the temporary bill. Both of those depend on these shared helpers creating exactly the same rows that the floor tests create.